Right now the Drive class in Extractor.HardDrive cannot be used. GetPath, GetDriveName and GetDrives all throw NotImplementedException, and an ImageDrive cannot be built from a disk image file. So the recovery tool has no disks to offer and cannot open an image. I want disks to be listed from the DATARECOVERY_DISKS environment variable, which holds paths separated by the platform path separator. Each partition should appear as its own entry. Each entry needs a readable name and the correct sector size. Opening an image file should give a drive backed by its file system, so that scanning and recovery work, for example in tests.

GetPath, GetDriveName and GetDrives currently throw NotImplementedException. The file system layer is being filled in at the same time: FileSystem.GetFileSystem now detects FAT or falls back to UnknownFS, and there is a FileSystem.ReadAt helper. The drive side is the missing piece. To fix it, Drive needs state it lacks today, the backing path and the partition number, set together with the starting offset and the size. I'll add one protected constructor that takes all four. Both the drive enumeration and ImageDrive can then build through that constructor. ImageDrive calls the base constructor with offset 0 and the file length, then asks FileSystem.GetFileSystem for a file system without scanning.

For enumeration, I read the DATARECOVERY_DISKS list and look at sector 0 of each disk for an MBR. I only trust the table when bytes 510–511 are 0x55AA and every one of the four boot-indicator bytes is 0x00 or 0x80, which is the `& 0x7F == 0` test. That check matters because a bare FAT volume also ends in 0x55AA, and its boot code would otherwise be read as partition entries. An entry counts only if its type byte is non-zero, its LBA and count are both positive, and (lba + count) * 512 fits within the file length. If no valid entries remain, the whole disk becomes a single drive with partition number 0. Errors for each disk go through Log.Write, so one bad path does not hide the other disks. I'm keeping this to MBR only. GPT and extended partitions are not handled, and a whole-disk fallback is the sensible default for them.

BytesPerSector defaults to 512. In the constructor I read the boot sector at the drive's offset. If it starts with a jump instruction (0xEB or 0xE9) and its bytes-per-sector field is a power of two between 512 and 4096, I use that value. Anything else keeps 512, and any read failure is logged and ignored, so an odd disk still appears in the list. GetDriveName formats the file name, then ", partition N" only when the partition number is above zero, then the size through Utils.SizeToStr.

Tests should check several cases. A raw FAT image gives one drive. An image with a valid MBR and two partitions gives two named drives at the right offsets. An entry that extends past the end of the file is dropped. A FAT volume with 4096-byte sectors reports BytesPerSector of 4096. A missing path in the variable is skipped rather than throwing. The engine tests appear to build images with shell tools, and they can exercise ImageDrive in the same way.